When particle systems in a VFX instance are nested inside one another, Drop and Keep misbehave. Dropping a parent also destroys its children, and those children are then still visited as if they were alive. Keep throws away named systems that sit under a system it drops. The fix should let Drop remove a parent together with its children without error. Keep should leave every named system in place wherever it sits in the hierarchy.

Drop, Keep and the colour pass all loop over `_systems` and call `DestroyImmediate(system.gameObject)` on a match. When a dropped system has child systems, those children are destroyed along with it. Their entries in `_systems` then compare as null, yet the loop still hands them to `Draws` or reads `colorOverLifetime` from them. So each loop has to skip destroyed entries first, with a Unity null test (`!system`). A C# null check is not enough, because the destroyed objects are not truly null. `Rescan()` is still called afterwards, so the list is rebuilt once the loop ends.

Keep has a second problem. It destroys a system that draws none of the named textures, and that takes away named systems below it. Before destroying, I move each descendant that `Draws` and still sits under it up to the dropped system's parent, keeping world position. I do this rather than rebuilding the tree, because it is the simplest way to keep the named ones. Any unnamed system nested inside a kept one will still be visited later, since it remains in the list. A test should build a chain such as h6a→h6b→h6c→h6b. Keep("h6b") should leave exactly the two h6b systems, and Drop("h6a") on the chain h6a→h6b should leave none.